The installer starts each component's setup program but never releases the Process object afterward, so every run leaks a handle. Each installer launch should clean up its process once it finishes. The exit-code check and the error message on failure must behave as they do today.

Right now I call Process.Start (pstart), WaitForExit, and then read p.ExitCode both in the if condition and in the Log.Error call. The Process is never disposed. The native handle then stays open until finalization, and an installer may launch several components in sequence. Wrapping the start in a using block is the natural fix. The catch is that ExitCode cannot be read once the object is disposed. So I capture the value into a local inside the block and compare against that afterward.

The rest of the logic stays the same. A non-zero code logs the name and code, then throws InstallException, which the outer catch rethrows. The other component installer launches processes the same way and probably needs the same treatment. Tests should check that a zero exit passes, and that a non-zero exit logs the right code and still throws.